Duplicating an "other securities" entry in the UI gives a copy that still carries the source's valuation id. When the copy is saved, it does not get its own valuation/discount row. It stays tied to the original's. Each duplicate needs an independent valuation so that saving it cannot affect the source entry.

Right now the duplicate handler builds the copy with EFWertpapiereDaten.CreateCopy. It then resets IdGegenstand and IdRecSet to -1 and clears DatAenderung, so the copy is saved as a new item and does not overwrite the original. IdBewertung is copied unchanged. On the server, a discount row and a fresh valuation id are only reserved when gegenstand.IdBewertung is -1. A duplicate with the source's IdBewertung therefore skips that branch and probably reuses the original's valuation. I will reset IdBewertung to -1 next to the other ids, since that is the trigger the server already uses. Adding a separate "is new" flag would be redundant.

This has a server-side consequence. Today the reserved id goes into wertpapier.IdBewert and the discount row, but not back onto the input. Since the input is what gets returned, the client would keep -1 and reserve again on the next save. So the server must also write the new id into gegenstand.IdBewertung, and the comments on the return value need updating to match. A test should duplicate an entry, save it, and check that the returned IdBewertung is new and differs from the source's. A second save should not create another discount row.